The projected concrete area ANc (17.6.2.1.1) comes out wrong for the anchor checks. Tension breakout and bond should build the rectangle only around the anchors in tension. Pryout should build it around all anchors. Today the flag that picks between the two reads the opposite way from how the checks use it, so each check gets the other's area. The side-face blowout area has the same problem. Please make each check get the right area, because otherwise the design capacities are wrong.

ComputeAreaActSlab takes a bool called tensionOnly. When it is true, it keeps only the anchors from TensionIndices; otherwise it keeps all anchors. It then grows their bounding box by halfWidth and clips the box to the member boundaries (BoundryXM/XP/YM/YP). AreaAnc passes the same flag straight through. The wrong areas probably come from the calls treating the flag as "this is the pryout case". If so, pryout gets the tension-only rectangle and the tension checks get the all-anchor one.

I will rename the parameter to pryout and flip the branch: true keeps all anchors, false keeps the tensioned ones. I choose this over editing every call site because it makes the existing calls correct, and the name now says what those calls already mean. I will update the summary text and give AreaAnc the same parameter name, so the two signatures still match.

A flipped bool with unchanged calls is easy to get wrong, so I still need to check every caller of both methods. I must confirm each one really passes true only for pryout. Any caller using the named argument tensionOnly: will no longer compile and must be renamed. The no-anchor guard still returns 0. I also want to check what happens when no anchor is in tension: the list would be empty, and Min would throw. A test should use an asymmetric group where only some anchors are in tension. With pryout true, the area should span every anchor. With pryout false, it should span only the tensioned ones. Both should be clipped correctly at a near edge.